In the session deck UI panel, the check that decides whether a Magic card shows a cooldown casts both sides of the entity-type comparison to int. That hides intent and weakens type checking. The check should compare the enum values directly, with no change in behaviour.

Right now the cooldown branch in SessionDeckUIPanelController compares `(int)GameEntityTypes.Magic` with `(int)gameEntity.entityType`. If `entityType` is already a `GameEntityTypes` value, the casts add nothing. Worse, they would let a comparison against an unrelated enum or a raw int compile without complaint. Comparing the enum members directly gives the same result and lets the compiler catch a type mismatch. I'm keeping the condition otherwise intact, including the `HasModifierField(ModifierFieldTypes.Cooldown)` guard and the assignment to `cardItemButton.cooldown`.

The one thing I need to confirm is that `entityType` is declared as `GameEntityTypes` and not as an int or another enum. If it isn't, dropping the casts won't compile. Since no other file changes, the field's type isn't changing anywhere else, but I'll check. There are probably other `(int)` enum comparisons in the project to clean up the same way. A test should confirm that a Magic entity with a Cooldown modifier still gets `cooldown` set, and that a non-Magic entity does not.